The module start-up and exit-list code in Module1 is hard to follow because its fields and helpers have two- and three-letter names: jy, jz, ka, kb, kj, kp, kq, kr, xj, xk, xn, yb, ye, yo, yp, yt, abp and zb. Nothing in a name says what a flag guards or what a method does. Only nearby comments and call sites give it away. The same problem affects callers in other files and tests such as StartupTests, which reads kb. Every one of these should get a name that states its role, with no change in behaviour, so the start-up and unload logic can be reviewed and maintained.

Today the per-process and native start-up paths run on bare flags. StartModuleExitList checks jy, calls _initatexit_m and RegisterAtexitCleanup, then sets jy. From that I read jy as "the per-process part is initialized". StartNativeState sets ka and then, only when __native_startup_state is still __uninitialized, moves the state through __initializing to __initialized and sets kj. So ka means "native init ran" and kj means "this module itself did the native init". OnAppDomainUnloadCleanup confirms kj's meaning: it calls _cexit and resets the state only when kj is set. jz is set next to ExitHandlersRegistered in yb, and IsCallbackRegistered returns it, so it means the unload callback was registered. kb is decremented by the exit paths, and whichever caller reaches zero goes on to ye, so it counts live starts. kp, kq and kr are the module exit list's size, begin and end, which _atexit_m and _exit_callback pass to AppendExitList and RunExitList.

The problem is only readability. The logic works, but every reader has to rebuild these meanings from call sites. I want each name to say what the thing is. The fields become InitializedPerProcess, UnloadCallbackRegistered, InitializedNative, LiveStartCount and InitializedNativeByModule. For the exit list I pick __exit_list_size, __onexitbegin_m and __onexitend_m. The file already has __onexitbegin_app_domain, __onexitend_app_domain, __exit_list_size_app_domain, __native_dllmain_reason and __native_startup_state, so CRT-style names for the module-level list keep the two lists visibly parallel. I prefer that to inventing a new naming style.

The methods follow the same approach. xj and xk return true and, per the comment, mean the module has a per-process part and a native part, so they become HasPerProcessPart and HasNativePart. The other renames are xn to InitializeDefaultDomain, yb to InitializeLanguageSupport, ye to CleanupLastStart, yo to CreateExitListLock, yp to HasExitListLock, yt to ResetAppDomainStartup, abp to FreeExitListLock and zb to StoreExitListValue, each taken from its existing comment or body. I could have kept the short names and just added more comments. But the names appear in conditions such as NeedsStartupCleanup's "xj() && !jy || xk() && !ka && ...", and comments cannot make that expression readable. One comment inside yb mentions yt by name, so I update that comment too, so it doesn't point at a name that no longer exists.

Behaviour must not move. Nothing stops being [FixedAddressValueType], no initial value changes, and no access level changes. AppendExitList and RunExitList take the same refs in the same order: begin, end, size. It would be easy to swap begin and end by mistake during the rename, so I check that order carefully.

Other code has to change in step. NeedsStartupCleanup, IsCallbackRegistered, FailAppDomainInit, OnAppDomainUnloadCleanup and both decrement-and-cleanup paths live in another part of the partial class. The start path around initModuleTargetName also touches kb and needs the new name. StartupTests.EndLiveStarts reads Module1.kb directly. Other short names elsewhere in the same partial class, such as aea, adz, aod, aot, afh, acs and act, are getting readable names in the same effort, and their call sites and tests move with them. I still need to search the whole project for any remaining use of each old identifier. Since these are internal members of one partial class, the compiler will flag any I miss.

No new behaviour means no new test is needed. The existing start-up tests should pass unchanged apart from the renamed references. The property worth keeping pinned is that EndLiveStarts drains LiveStartCount to zero through ReleaseRefAndExit, and that a later start after an unload cleanup still initializes. That second point rests on InitializedPerProcess, InitializedNative and InitializedNativeByModule being reset by OnAppDomainUnloadCleanup.